Redeeming an item that is requested more than once goes wrong when the user's valid, unexpired credits for that item are spread across several loyalty cards. Each card is counted as if it stood alone. The running count of available credits should carry across all of the user's cards, so every requested unit maps to the right credit.

For each id, the code loops `q` from 0 up to `amtOfId`, the number of times that id appears in `ids`. Inside that loop it walks every loyalty card. For each card it gathers the matching valid, unexpired `itemCredits`, sorts them by `expires`, and adds `item.amount` into `sumOfItems`. The trouble is that `sumOfItems` is declared inside the per-card loop, so it drops back to zero at each new card. The rest of the loop probably compares that running sum against `q` or `alreadCounted` to decide which credit this unit uses. Because the sum restarts per card, credits on a second card are measured as if the earlier cards held nothing. That can pick the wrong credit, or pick the same position twice.

I'll move the declaration out to the level of the `q` loop. The sum then resets once per requested unit and keeps accumulating across all cards, in step with `q`. `countedThisItem` stays per card. With one card nothing changes. I still need to check how `alreadCounted` and the break conditions interact with a sum that now spans cards. A test should cover two cards, each holding one credit of amount 1, with the id requested twice. Each credit should be chosen exactly once.